In ResolveNewPosition, dropping a sticker on an unusable area or the bin sends it back to the pool, but the flag that drives this is called `success`. That reads as if the drop worked, which is the opposite of what happens. Please rename it so the code says plainly when a sticker returns to the pool. Behaviour must not change.

ResolveNewPosition keeps a boolean that starts false. It checks each collider in m_UnusableStickerAreas with OverlapPoint against the sticker's RectTransform position. If that finds nothing, it checks m_BinStickerAreas the same way. If either loop finds an overlap, the flag is set, and then the code calls ResetSticker and moves m_RotationObject to m_OffscreenPosition. The flag is named `success`, so a true value seems to mean a good placement. The comment inside the first loop says the real meaning: the sticker goes back to the pool. That mismatch is the only problem, and it will mislead the next person who edits this branch.

I'll rename the local to returnToPool everywhere it is used. I won't rewrite the loops as early breaks or a helper, because the goal is a pure rename. The short-circuit checks and the order of unusable areas before bins stay exactly as they are. The variable is local, so no other code needs changing. Existing drag-and-drop behaviour should come out identical.